The geofence flag on check-in/out records is compared and set using the bare string literal "1" in more than one place. The "on" value should be defined once and referenced by name, so that setting and cancelling geofences always agree and the meaning is clear to readers.

Right now one method marks a Checkinoutmanage row as geofenced by assigning "1" to GeofenceFlg before saving it through localDataBase.SetDataTable. CancelAllGeofences then finds rows to cancel by filtering GeofenceFlg == "1". Nothing ties these two literals together. If one is edited and the other is not, cancel would quietly skip geofences that were actually registered. I want both sites to use a named FLAG_ON constant. Since no other file changes, FLAG_ON probably already exists in this class or is reachable from it, and I need to confirm that its value is exactly "1". If it isn't, rows already stored with "1" would stop matching.

Behaviour should not change. A test should register a geofence and then call CancelAllGeofences, and check that the row is picked up. It should also check that rows with any other flag value are left alone. I'll also search the rest of the file for any other remaining "1" comparisons on GeofenceFlg.